The match test scene has no vehicle, so there is no way to try getting into one, driving it, or getting out. I want a jeep standing a few metres beside the spawned player, spawned at full health. It should have two seats: a driver's seat that hides the player's body, and a gunner's seat that shows the body and carries a machine gun. Pressing Perform Action on foot near the jeep should seat the player in the first free seat, and asking to get out should be answered. Without this, the vehicle work cannot be checked by hand.

Today MatchSpawn plays the game server's part once the match scene wakes. It names the local player, gives it its body and weapons, and starts its item downloads, all as the spawn messages would. Nothing in the scene is operable. With the operable machinery now filled in, none of it can be reached from a running scene. That includes OperableController's Awake wiring of the behaviour and the spawnable, its OnEnter that seats a player and turns off body collisions, its LateUpdate that carries occupants, and VehicleController driving forward while Run Forward is held.

I build the jeep in Scenes the same way as the player body, through World.Create with a setup callback. It gets a VehicleController and a SpawnableObject with maxHealth 400. It stands 3 m to the player's side and has bounds and a trigger child named Operator. The driver seat and the gunner seat are OperableSeat children. The gunner seat is marked characterVisible and has its own WeaponsController with a muzzle child, 100 rounds and a 0.1 fire rate. The MatchSpawn creation hands the jeep in, and Awake ends by calling jeep.spawnable.OnNetworkAwake() so it starts at full health. That relies on OperableController.Awake having already filled in spawnable by then, which I should confirm.

Getting in is the awkward part. The client's request to enter is not in this code, so nothing will arrive that the scene could answer. Rather than invent a client request path, I let MatchSpawn.Update act as the server directly. The player must not already be operating something, must press Perform Action, and must have its character within 4 m of the jeep's origin. When all three hold, the player is seated with player.OnOperate and the first seat whose playerController is empty. The jeep starts 3 m away, so the player can get in without moving. If every seat is taken, Array.Find gives null, and whether OnOperate copes with a null seat still needs a look.

Getting out works the other way round: the client does send ATTEMPT_EXIT. I answer it by watching NetworkView.sent from a remembered index, so each message is confirmed once and only once. Confirming means calling player.OnExit with the position, rotation and flag the client put in arguments 2, 3 and 4. I clamp the index to the list's length first with Math.Min, in case the sent list is cleared between frames. Otherwise the loop would skip new messages.

I prefer answering the real exit message over calling OnExit straight from a key press. It exercises the client's exit request and whatever it decides about where to put the player, which is the part worth checking. It also keeps MatchSpawn in its existing role of standing in for the server rather than the client.

A test should pin down several things. The jeep exists at full health at start. Perform Action within 4 m puts the player in the driver seat and leaves seatsTaken at one. Pressing it again while seated does nothing. An ATTEMPT_EXIT message leads to exactly one OnExit with the sent position, rotation and flag. A cleared sent list does not stop later exits from being answered.